The ODBC data class has no test covering running a SQL script file, only lists of statements sent through ExecuteSqlTran. A script whose batches are separated by "GO" lines, and which uses "?" placeholders, should run through ExecuteScript against SQLite over ODBC. Each batch should receive the supplied parameters, even when the connection was closed beforehand. Its rows should persist alongside the rows from the statement-list calls.

Both ExecuteSqlTran overloads walk their list with For Each inside one transaction. They skip entries whose trimmed length is not greater than 1, and they call tx.Commit only after every statement succeeds. The SqlCommandInfo overload also clears and reassigns parameters per entry and checks the ChangeRowCount. I am rewriting both loops to pull from an explicit enumerator held in a Using block. This probably lets the script path feed its batches through the same transactional loop. It also makes the enumerator's disposal visible at the point of use. I keep the skip rule, the per-entry timeout, command type and parameter handling, and the commit-after-all behaviour the same. The comment warning that changing the list mid-run makes MoveNext throw still applies.

The test is where the script behaviour gets pinned down. I close db.Connection before calling ExecuteScript, so the call has to open the connection itself. The script has two batches split by a lone "GO" line and ends with a trailing newline. That must not produce an empty third batch that reaches the driver. One OdbcParameter with value 3 has to bind to both batches. Afterwards I expect four rows in total. Ordered by Id they are 1 a, 2 b, 3 c and 3 d, so row index 1 is still "b".